The Initialize-* cmdlets that build policy model objects (Policy, Site, ShaSystemPluginProfile, L2Vpn and others) validate each new object only through its Resource base type. Any validation a specific model type declares for itself is skipped, so an object that breaks its own type's rules can still be written to the pipeline. Each cmdlet should validate the object as its real type, so every rule that type defines decides whether the object is emitted or rejected. The existing reporting should stay the same: every failure is reported, and a null or empty result counts as valid.

Every ProcessRecord in these Initialize cmdlets builds the model object, copies over the parameters that were specified, and then calls Validate on an explicit cast to the Resource type, for example ((EvtetoPolicyModel.Resource)_initializedObject).Validate(). The comments next to these calls say what the cast is for. It binds the call to the Validate seen through Resource, not to any member of the same name on the concrete type. One comment names AbstractSpace as such a type. If a model type hides Resource's Validate with its own member rather than overriding it, the cast makes the cmdlet run only the base resource checks. The type-specific checks never run, and an object that should fail can be emitted.

The fix is to call Validate on the object through its own static type, with no cast. I prefer this to keeping the cast and also calling the derived member, because that would mean two calls whose results have to be merged. It would also keep the base-type path as the default for whoever copies the pattern next. Calling through the concrete type gives the most specific Validate the compiler can see. A type with no member of its own still resolves to Resource's Validate, so its behaviour does not change. A type that overrides a virtual Validate also sees no change, since the cast made no difference there. Only types that declare a hiding member behave differently, and they are the ones this work is meant to fix. I still need to check whether any hiding Validate returns a different element type. The variables here are typed as IEnumerable of EvtetoErrors or IValidationResult, and the new call has to fit those declarations.

The handling after the call stays as it is. A null result and an empty sequence both count as no errors. Each failure is written as its own error record before the cmdlet stops, and the CS0618 pragma around the call stays in place. The comments that describe validation through Resource become wrong and need rewording, including the ProcessRecord summaries. This pattern repeats across many cmdlet files, including several inside the Policy file, so I have to find every cast-to-Resource Validate call rather than just the ones I already know about.

A test should take a model type that has its own Validate and an object that passes the Resource checks but fails the type's own rule. The cmdlet should report that failure and emit nothing. A fully valid object should still be emitted unchanged. A Validate that returns null should still be treated as a pass, and all failures should still appear when there is more than one.